The voice agent cannot tell which coding agents, Claude Code or Codex, the local MCP servers on this PC actually run. So it has no idea what it can hand coding work to. It needs that list, drawn from the configured servers, with each agent named once and in a stable order.

The store already holds the list of local servers, under the gate lock, through `Servers`. `LocalMcpProjectAgents` already has `All`, which gives the known agents in order, and `Runs(agent, config)`, which tells whether a server's config runs a given agent. Nothing puts these together into a plain answer to "which agents can I hand coding to". The agent's prompt or tool setup probably needs that answer as short markers, "claude_code" and "codex".

I'll add a read-only property on the store. It walks `LocalMcpProjectAgents.All`, keeps each agent that any server runs, and maps it to its marker. Going agent-first rather than server-first means each agent appears only once, even when several servers run it, and the order follows `All` rather than the order of the servers. I read `Servers` once into a local so the lock is taken one time and the snapshot stays consistent. No servers gives an empty list. The mapping is two-way: anything that is not ClaudeCode becomes "codex", so if another agent is added to `All` later, this mapping needs a look. Tests should cover duplicate servers, the ordering, and the empty case.